In the special-action commands that spawn a pair of props on the two weapon bones, the loaded props go into local variables named newObj and newObj2. These names do not say which object is which. In the life-drain command, the mirroring code for the second glove is hard to follow because of this. The variables should be named for what they hold: the first and second glove, and the first and second knife. Behaviour must stay exactly the same.

In LifeDrainCommand, the weapon is removed from the character and then LoadProp puts Props.LifeDrain_prefab on WeaponBone1 and WeaponBone2. The second prop is rotated 180 degrees about Y and its local scale is negated on every axis, which makes the opposite-hand glove. Both props are then added to _props. The comments already call these objects gloves, but the code calls them newObj and newObj2. ShockwaveCommand follows the same pattern with Props.Knife_prefab. I'll rename the variables to firstGlove/secondGlove and firstKnife/secondKnife so each name matches the prefab and the comment above it.

This is only a rename of locals. The LoadProp calls, bone assignments, rotation, scale negation and the order in which props are added to _props all stay the same. I'll keep the existing secondGlove.transform access rather than tidying it, so the change stays a rename and nothing else. The variables are local to each method, so no other code depends on their names. Nothing new needs a test. Any existing check that the second glove is mirrored and that both props end up in _props should still pass unchanged.